Two things go wrong in the export window. When I change the output format, edits I made to the current format's page are thrown away, the new format's field lists are not loaded properly, and every album I had ticked gets unticked. The quick-keyword buttons for the header, the footer and the album banner also insert the chosen keyword into whichever box was used before, not the box next to the button I clicked. Switching formats should keep my work and my album selection, and each keyword button should fill its own box.

Right now formatCb_SelectedIndexChanged, when refresh is not set, maps the combo index straight to an export type: txt, htmlMono, htmlMulti, php, xml, or EV_LAYOUT_IMAGES for index 5. It stores that in "export|type" and calls fromConfig(120). Nothing writes the page back first, so whatever was edited under the old format is lost. The same index-to-type mapping also lives in the toConfig switch and in toDefaultLayoutGenBtn_Click. The comment on case 5 says all three copies have to agree, because later switches compare the stored value against ExportTypes members.

My fix is to call toConfig in the handler instead of keeping a third copy of the switch. As I read it, toConfig saves the page under the type that is still stored and then records the new index, which is exactly the order a format switch needs. I still need to confirm that toConfig saves before it overwrites "export|type". After that I call fromConfig(EV_ALBUMS | EV_TRACKS | 120) so the new format's album and track field lists get loaded. That reload probably refills albumList, which would clear the checks. So before doing anything I copy albumList.CheckedIndices into a new ArrayList, because the collection is live, and afterwards I check those indices again. This only works if albumList comes back in the same order, which I should verify in fromConfig. The refresh guard should stop the reload from re-entering this handler. With the duplicate gone, the case 5 comment only needs to mention toDefaultLayoutGenBtn_Click.

The keyword problem is an ordering bug. Each handler shows the popup and only then sets currentBox. A context menu's Show probably blocks until the menu closes, so the click on a menu item runs while currentBox still points at the previously used box. Setting currentBox before Show fixes all three handlers: header, footer and album banner.

For tests, I want one that edits a field list under one format, switches to another and back, and checks the edit is still there. It should also tick some albums before the switch and assert the same indices are ticked afterwards. A second test should click the footer keyword button after using the header one and check that the keyword lands in FooterEdit. Related fixes elsewhere, such as copying the query dialog's selection and creating the temp directory, may let the export window tests run end to end, but they don't change what this handler does.